The generated group and endless classes that target LandaRio.Delf.Base no longer build cleanly. Their single-name constructors forward a bare null to another constructor, which the compiler cannot resolve, and the name Type is ambiguous. These classes need to compile again without changing how they behave at runtime.

Each of these classes, including Group__BPRCHKRSTOVSSKAT__sid1__grpAmbiForsker, has a constructor that takes Form, Section, a single string name and nodeNo. It chains to this(formRoot, parent, null, nodeNo) and then sets this.name to a one-element array. That null argument is meant for the overload that takes string[]. It is probably now ambiguous because another four-argument constructor with a different reference type in that position also accepts null. Casting the argument to (string[])null picks the array overload explicitly and keeps the current behaviour: names start as null and are then replaced. I prefer the cast to reordering parameters or adding a named helper, because it touches only the call site.

The unqualified Type probably clashes between System and LandaRio.Delf.Base. A using alias, Type = LandaRio.Delf.Base.Type, settles which one is meant without fully qualifying every use. Some sibling files also need an EventHandler alias, and they drop the CRT import. Every generated class with this pattern needs the same edit. A build of the whole set is the real test, plus a check that the single-name constructor still produces a one-element name array.